Analytics events whose parameters are ints, doubles, floats or bools reach the backend with missing parameters, because only string and long values are turned into parameters today. Every event parameter should be forwarded so the analytics data is complete and correctly typed.

Right now the loop over analyticsEvent.Parameters.Keys builds a Parameter only when the value is a string or a long. Any other type is skipped, but index still advances, so AnalyticsParameters ends up with a null slot for it. That probably loses data and may upset whatever consumes the array. Callers naturally pass ints, floats and bools, and a boxed int fails the `is long` check, so even plain integers get dropped.

I keep the string branch and replace the exact-long check with two broader branches. Values that are double or float go through System.Convert.ToDouble into a double Parameter, and anything else goes through System.Convert.ToInt64 into a long one. That covers int, short, byte and long, and bool becomes 1 or 0. I prefer this to adding one `is` branch per numeric type, which would be longer and still miss some. The catch is that the fallback throws on values Convert cannot handle, such as arbitrary objects, a null value would become 0, and decimal would be rounded to a long. Whether callers ever pass those still needs a look. A test should confirm that int, long, bool, float and double parameters each produce a non-null Parameter of the right kind, and that no slot stays null.